The application's executables now run as sirPos, sirPosBack and sirPosSvc, but the login form's cleanup before an update still looks for processes by the old lorlaVia names. It finds nothing, so the back-office and service helpers, and the main program itself, keep running while the updater starts. Their files may then stay locked and the update may fail or end up half-applied. The cleanup should close the renamed processes, in the same order as today, and log any failure under the new names.

In the update path, frmOrder_Login force-closes the helper processes one at a time. For each name it calls GetProcessesByName, then Kill and WaitForExit on every match, and logs any exception through LogException with a "Force Close <name>" prefix. The names it passes are lorlaViaBack, lorlaViaSvc, lorlaViaWinSvc and finally lorlaVia. The startup module now launches sirPosSvc.exe and hands off to sirPosBack.exe, so a lookup by the old names returns an empty array. The loops then do nothing and throw no error, which means nothing gets logged and the failure goes unnoticed.

My fix is to replace the name strings with sirPosBack, sirPosSvc and sirPos, and to update the log prefixes so they match. I keep the one-by-one kill-and-wait structure. I also keep sirPos as the last step, because it can end the current process when that process runs under that name, and it has to come after the updater has started. I leave lorlaViaWinSvc alone. The Windows service may still be installed under that name, and clsCommon.LorlaViaSvcStatus keeps its name too, so I still need to check what name the installed service process actually has before I touch that entry.

A test should start sirPosBack and sirPosSvc, go through the update path, and confirm that both have exited before the updater runs. It should also confirm that sirPos is closed last, and that a failed Kill logs under the new name. Any other places that still look up processes by a lorlaVia name need a look as well.